The gs_usb WinUSB transport and the DCI adapter each carry their own copy of the same WinUSB and kernel32 plumbing: the CreateFile and WinUsb_* imports, the file-access and pipe-policy constants, the timeout error code, and the setup-packet struct. Two copies can drift apart, for example a changed signature or struct layout in one place but not the other, and every fix has to be made twice. The gs_usb transport should use the DCI adapter's declarations instead of keeping its own. Its behaviour toward the device must stay exactly as it is.

Right now GsUsbWinUsb declares its own copies of a set of platform pieces. These are GENERIC_READ and GENERIC_WRITE, the share flags, OPEN_EXISTING, FILE_ATTRIBUTE_NORMAL, FILE_FLAG_OVERLAPPED, PIPE_TRANSFER_TIMEOUT and FehlerZeitlimit (121). It also has a Pack = 1 WINUSB_SETUP_PACKET and imports for CreateFile, WinUsb_Initialize, WinUsb_Free, WinUsb_ControlTransfer, WinUsb_ReadPipe and WinUsb_SetPipePolicy. DciAdapter has the same constants, the same struct layout and the same import signatures, all of them private. Nothing is wrong at runtime, but the duplication is a maintenance hazard. Each struct layout or signature fix has to land in two places, and nothing forces the two copies to stay in step.

One option is to move everything into a new shared native-methods class. That is a bigger reshuffle than I need, because DciAdapter already owns a complete, working set of these declarations. So I widen the shared members in DciAdapter from private to internal and keep the rest of DciAdapter private. GsUsbWinUsb then pulls them in with a using static DciAdapter directive, which works because DciAdapter is a static class. Call sites in GsUsbWinUsb stay textually unchanged, since CreateFile, WinUsb_ControlTransfer, new WINUSB_SETUP_PACKET and FehlerZeitlimit all resolve to the same names as before. I add a short German comment next to the using directive that says where these come from.

Some declarations stay in GsUsbWinUsb because only it uses them. These are UsbdPipeTypeBulk, USB_INTERFACE_DESCRIPTOR, WINUSB_PIPE_INFORMATION, WinUsb_QueryInterfaceSettings and WinUsb_QueryPipe. When I remove the local setup-packet struct, I must keep the [StructLayout(Sequential, Pack = 1)] attribute on USB_INTERFACE_DESCRIPTOR so its packing doesn't change. The read and pipe-policy imports I take from DciAdapter as well. The DciAdapter side needs a careful look there: WinUsb_ReadPipe, and probably WinUsb_SetPipePolicy, have to become internal too, or GsUsbWinUsb will no longer compile. WinUsb_WritePipe can stay private, since GsUsbWinUsb never declared it.

Name resolution has a few edge cases. Members declared in GsUsbWinUsb take precedence over names brought in by using static, so any leftover local declaration with the same name would quietly shadow the shared one. I need to remove the duplicates completely rather than leave some behind. DciAdapter's private members, such as KommandoZeitlimitMs and LesePuffer, are not visible through the import, so they cannot collide. Internal visibility is enough because both classes are in the same assembly. The SafeFileHandle using in GsUsbWinUsb is still needed, because the class keeps a SafeFileHandle field and the imported CreateFile returns one.

Beyond the DciAdapter visibility changes, I should search GsUsbWinUsb for anything else it relied on from its own removed declarations. I also need to confirm that the marshalling stays the same. The shared WINUSB_SETUP_PACKET has the identical field order and Pack = 1, and the shared import signatures match the ones I'm removing, so no behaviour changes.

For tests, the first check is that the project builds. After that I want the gs_usb path exercised end to end: open the device through CreateFile and WinUsb_Initialize, run the vendor control requests in both directions (0xC1 for reads), read from the bulk IN endpoint, and let a read time out so that error 121 is still recognised as FehlerZeitlimit. The DCI adapter path needs the same smoke test, since its declarations now serve two callers.